The comments in the loot test class still label each test and the class summary with journey codes: J12, J13, J14, J18 and J19. Nothing in the tests or in their names defines these codes, so a reader has to know some outside numbering scheme to make sense of them, and the labels will go stale if that scheme changes. The comments should describe loot and chests, inventory and equipment, debuffs and consumables, the store and purchases, and ads in plain words, with no journey numbers. What each comment says about the tests' behaviour must stay the same.

The header comment of LootTests lists its areas as J12 loot and chests, J13 inventory and equipment, J14 debuffs and consumables, J18 the store and purchases, and J19 ads. After that come the rules those areas rest on: StoreItem.buyItem's answers, the stack and bag limits, the drops that are refused, and what each purchase code grants. Each fact's comment then starts with its code, for example "J12: a chest opens with the talk button…" or "J19: loading the level without the no-ads purchase…". The test method names, such as EachLevelLoadShowsAnAdUnlessNoAdsIsOwned, already say what each test covers. So the codes add nothing for a reader unless that reader already knows the numbering.

I could add a key that explains what each J-number means. That would keep the comments tied to a scheme that lives outside this file, and a key is one more thing to keep up to date. Dropping the codes and letting the prose carry the meaning is simpler. In the header, the area names already follow each code, so I only remove the prefixes. In the per-test comments I start each sentence with its subject. J12 and J14 become "A chest…" and "Poison…". J18 and J19 become "The store…" and "Loading the level…". J13's comment starts with a prepositional phrase, "with a second bag bought earlier", so there I write "Inventory with a second bag bought earlier" so the area is still named.

Only comments change. The test bodies, the PhoneConfirms helper and the assertions are untouched, so behaviour stays the same. There is nothing new to test. The tests that exist should still compile and pass exactly as before, with Host.errors still expected to be empty. I keep the wording after each prefix as it is, so the detailed descriptions stay correct: poison ticks 2 health a second, the ice melts after 10 seconds, and billing answers unavailable, so nothing is granted until the phone confirms.

Other test classes probably use the same J-number labels, and the same cleanup probably belongs there too. I should search the test project for the pattern "J" followed by digits and a colon, and handle each case the same way. I should also keep the rewrapped comment lines at about the width of the lines around them.